The mod tool still opens and creates its databases in the old typed session mode, and building a new file from an existing game database just creates a file from that base rather than a proper mod of it. Modders need every database the tool creates or opens to run in a modder session. "Create from base" should produce a real mod of the chosen database. That way name/author info, default rumor descriptions and similar mod-aware features behave correctly. The tab captions and current-list handling in the main window must keep working.

The main form calls DataManager.Initialize with SessionMode.Typed in three places: creating a new database with OpenMode.Create, opening a file in OpenTelmeroDB, and the create-from-base path, which passes both the save file and the base file with OpenMode.CreateFromBase. I am switching all three to SessionMode.Modder, and the base path to OpenMode.CreateMod. Changing only one call would leave a file opened one way and reopened another. The create-mod path then calls OpenTelmeroDB with OpenMode.Open, so the reopen also needs the modder mode. That is why OpenTelmeroDB must change too. Those enum members and the code that handles them in DataManager still need a look, to confirm that CreateMod takes the arguments in the same order (new file first, base second).

The form also refers to ListControl unqualified. It does so when it copies the tab text into the first control's Caption, and when it picks _currentListControl from the selected tab's visible controls. The form already uses System.Windows.Forms types (Control, Cursor), so ListControl can collide with the Windows Forms class of that name. That risk probably grows as more controls land in ModTool.Controls. I am writing ModTool.Controls.ListControl in full at these four spots rather than adding a using alias. The alias would be simpler, but the full name makes the intended type obvious at each check and cast. The new DefaultRumorDescriptionListControl derives from ListControl, so the "is" checks should still match it and set its caption from the tab text. SelectControl derives from BaseListControl instead. Whether it ever becomes a tab's first control and what happens then needs a check.

Tests should pin down that new, opened and create-from-base databases all initialize in modder mode. They should also check that create-from-base writes a mod file that then reopens cleanly. Finally, each tab's first list control should show the tab text as its caption, and switching tabs should still select the visible list control.